The admonitions view page keeps its own hand-rolled list handling: it derives directly from ObservableObject and has its own selection property. The absence, sanction and recognition pages are moving onto the shared list-page base. Admonitions should behave the same way. It should list the company's admonitions newest first, with the employee and admonition type loaded, and support deletion through the common path. The detail report should keep working from the selected row.

Today AdmonitionViewPageViewModel is a plain ObservableObject with its own selection state. It exposes SelectedNomEmpAmonestacione, and ReportData uses it: with nothing selected it returns a completed task holding null, and otherwise it hands the record to AdmonitionDetailReportData.BuildAsync. The listing itself comes from the page's own GetData. Sibling pages like absences are being rebased on ListPageViewModel<TEntity, TViewModel>, so this one is the odd one out and would not get the shared StandardListPage behaviour.

I'll rebase it on ListPageViewModel<NomEmpAmonestacione, NomEmpAmonestacioneViewModel> and override Query. Query includes NomEmpleado and IdTipoAmonestacionNavigation, filters by SharedData.CiaCodigo and orders descending by IdAmonestacion, matching what GetData does. In CheckDeleteAsync I'll clear both navigation properties before the base removes the entity, presumably so EF doesn't try to touch the related rows. It returns null, meaning no objection to the delete. This mirrors the absence page exactly, and I'd rather do that than keep the bespoke list code.

ReportData switches to the base's SelectedItem while keeping the null guard. The old selection property, GetData, and any bindings or views that reference them probably still need a look, so they can be moved to SelectedItem or removed. A test should check three things: the query only returns rows for the current company, in descending id order, with both navigations populated. Delete should succeed with the navigations cleared. ReportData should give null when nothing is selected.